When a command calls SendStringToExecute on the active document and then prompts the user, the sent text should not answer that prompt. It should run only after the current command finishes, as it does in the real host. Otherwise commands that queue follow-up work behave wrongly under test.

In the hosted test runner, a string passed to Document.SendStringToExecute probably ends up straight in the same input stream that Editor prompts read from. So a command that queues "NAME1 " and then calls GetString would get "NAME1" back, or would run NAME1 in the middle of the command, not after it. The fix is to hold strings sent during a command in a separate pending queue and feed them in only once the running command returns. Prepending them to the script input is not enough, because the script's next line ("hello") has to reach the prompt first. Strings sent while no command is running could probably still go straight through.

The test registers SENDASK through Module1.gcedAddCommand. It drives the command with HostRun.Run using the input "SENDASK\nhello\n", so the prompt must take "hello". The queued NAME1 must then run afterwards. I expect NAME1 to record "TwoNames" in s_ran, though that needs checking against where NAME1 is defined. The test pins down the exact order, "hello" and then "TwoNames".